The tuple that TrendMetrics.SplitSmartSubject returns names its parts Key and Attribute. That is vague at the call sites, where "Key" does not say which key it is. The elements should be renamed to DiskKey and Attr. All readers in the trend report then need to follow the new names so the project still builds and the behaviour stays the same.

SplitSmartSubject cuts a SMART subject at the last "/" into a disk part and an attribute part. It returns a nullable named tuple. TrendReport reads it in three places. The per-disk series filter compares split?.Key to diskKey and keeps only entries whose Last is not null. The local Find helper matches split!.Value.Attribute against the requested attribute. The disk enumeration projects ?.Key, keeps non-null strings with OfType, and dedupes them ordinally. The tuple's element names are changing to DiskKey and Attr, so each of these reads must switch over.

This is a pure rename. Tuple element names exist only at compile time, so nothing changes at runtime: the nullable access, the null-forgiving operator in Find and the deduplication all behave as before. I could keep the old names through deconstruction at the call sites instead. Direct member access is simpler, though, and matches how the code already reads the tuple. Any other callers of SplitSmartSubject probably need the same rename, which is worth a search. No new test is needed beyond the existing report output staying identical.